When no AI key is set, the overview window's missing-key hint is worded for a "confirmation" task. The design workshop's frame tooltips are worded for a "recognition" task. Neither matches the capability the user actually lacks. The task enum has grown many per-feature members, and the messages should be built only from the core capabilities: text, image analysis and image generation.

In the overview window, when `schluessel` is false, the key row shows a cross marker and a warning text from `Kiwahl.Fehlt(Kiaufgabe.Bestaetigung)`. The design workshop does the same for its frame options with `Kiaufgabe.Erkennung`. The `Kiaufgabe` enum mixes three real capabilities (Text, Bildanalyse, Bilderzeugung) with feature names such as Analyse, Bestaetigung, Erkennung, RahmenZeichnen and Start. I plan to shrink it to the three capabilities. That also means dropping the unused members of `Erkennungsstand` and `Kikosten.Unbekannt`. Once those members are gone, every call site that names one of them has to move to a capability.

For this row I pick Bildanalyse, probably because the key is mainly needed for image reading. The frame tooltips get Bilderzeugung, since drawing a frame generates an image. I won't keep the old members as aliases, because that would keep the confusion alive.

`Kiwahl.Fehlt` and any switch over `Kiaufgabe` elsewhere still need a look to make sure they cover only the remaining members. A test should check that the key-missing text equals `Fehlt(Kiaufgabe.Bildanalyse)` for both the OpenAI and the Gemini labels.